The agent tests crash when the test app domain unloads under Mono. The test application factory wires up the named-pipe control panel, whose listener leaves a native thread behind. The tests should still reach the control service in process, as the standalone panel does, and unload cleanly.

The test helper builds the application through BuildApplication and, in the panel factory callback, keeps the control interface in controlInterface and returns a NamedPipeAgentControlPanel around it. The tests never talk over the pipe, though. They call the captured control interface directly. The pipe panel is there only as a side effect. On Mono the pipe listener keeps a native thread alive, and that thread makes the test domain's unload crash. The agent's own start still opens the pipe, which the README probably notes.

I will swap the pipe panel for a small private IAgentControlPanel inside the test class whose Start and Stop do nothing, while still capturing @interface so control keeps working. I am not trying to fix or dispose the pipe listener, because the tests do not need it, and a no-op panel keeps them the same as the standalone in-process path. No production code changes. The tests that use control should still pass, and the test run should finish without a crash when the domain unloads.